The output-device module no longer builds against the current event-message set in ManageQueue. The job-complete, print-complete, index-print-complete and pause-success events it queues still use identifiers that EvtMsg no longer provides, and several of its using directives name namespaces it does not need. The module should compile again and send the same kinds of notifications as before. That covers test-print jobs, transfer jobs and ordinary output-device jobs. The GUI and order side must keep getting the same completion and pause responses, with no change to when each one fires.

Today this class picks a MessageID in three tiers wherever it reports progress. A Job_ID from 55001 to 55100 gets the test-print event, 55101 to 60000 gets the transfer event, and everything else gets the generic output-device event. The same split appears in the normal job-complete path, in both pause-order paths (job still in m_JobInfList, or already removed and reached through DelJobInf), and in both abort paths. The print-complete and index-complete notifications use the same split with one extra condition on Print_No >= 40000. For print-complete it is joined with && on the test range. For index-complete it is joined with ||, so a frame number of 40000 or more gets the test-print index message even outside 55001–55100. The global stop simply queues a pause-success event.

The problem is that every one of these uses an old identifier: the Q_EZLAB_* and Q_OUT_DEVICE_* names and Q_EZLAB_PAUSE_SUCESS. The sibling printer files are moving to the EVENT_* vocabulary for the same reason. There Event_PRINT_INIT becomes EVENT_PRINT_START_COMPLETION, the printer-status and magazine events become EVENT_PRINTER_STATUS and EVENT_MAGAZIZE_STATUS, Status.Status_OFF becomes Status.OPERATE, and eOnOff.Off becomes OFF. So this file has to follow the current EvtMsg members rather than keep its own aliases.

I'll remap each old identifier to the current member that the consumer dispatches on. Job-complete becomes EVENT_AUTO_TEST_PRINT, EVENT_3AF1 or EVENT_OUT_COMPLETE_SHEET. Print-complete becomes EVENT_MANUAL_TEST_PRINT, EVENT_3AF2 or EVENT_OUT_COMPLETE_JOB. Index-complete becomes EVENT_BTN_SELECT_PRINT, EVENT_3AF3 or EVENT_COMPLETE_PRINT. The global stop becomes EVENT_PAUSE_ALL_RES_W. Some of these names are unclear on their own, and the "sheet" and "job" pairing looks crossed at first glance. So I want to check the members' values and the GUI-side handlers, not go by the names, before I trust the mapping. I'm deliberately not restructuring the tier logic or pulling it into a helper. The aim is a pure rename with the ranges, the && versus || split and all enqueue order left as they are.

One spot is easy to miss. After the index-complete event is queued, the code compares evtMsgCompShowIndex.MessageID with the generic index-complete identifier to decide whether to also send the Q_EZLAB_INDEX_PRINT_COMPLETE_EX event. That is the micro-rotation / Photo2CD handling. That comparison must use the same new member as the assignment above it, EVENT_COMPLETE_PRINT. If the two disagree, the follow-up event silently stops firing. The _EX identifier itself keeps its current name, which I should confirm still exists in EvtMsg.

I'll also drop the using directives for COMMON.GUI, COMMON.IPC, NKCERROR and Controller.Ctrl. Nothing in this file probably needs them, but I still need a full build to prove that nothing here resolved a type through them. The other changed printer files show further renames of the same kind, and probably more files need the same treatment. I'll check that EvtMsg, Status and eOnOff have no remaining references to the old names across the project.

A test should pin the tier boundaries for each notification kind. That means Job_ID values 55000, 55001, 55100, 55101, 60000 and 60001 against the expected MessageID. It should also check that Print_No 39999 and 40000 combine with the range exactly as the && and || conditions say. It should also cover that the EX event is queued only when the index message is the generic one, and that the global stop queues EVENT_PAUSE_ALL_RES_W.